In the Apply web tests, two helpers share the name `Keys`: one pulls the "115_N" application keys out of a list page, the other builds the query string that opens one application. The second also hands back the application number through an out parameter that only one test uses. The others must declare a throwaway `int no`. This makes the tests harder to read. The edit test should still prove that saving keeps the application under the same key. Today it does that by rebuilding the key string by hand.

Today `Keys(string list)` scans a list page for `<tr title="115_N">` rows and returns the key strings. The overload `Keys(string name, out int no)` fetches the list for a name, takes the single key, and parses the number after the underscore into `no`. It then returns "&Keys=" plus JSON with `tsbYear = 115` and `tsbApplyNo = no`. Three tests call it: `EditSavesChangedFieldsAndLines`, `ViewShowsEverythingAndAllowsNoChange` and `DeleteRemovesTheApplication`. Only the edit test reads `no`, and it reads it only to rebuild "115_" + no for an `Assert.Equal` against the keys of the renamed application. The view and delete tests declare `int no` and never touch it.

I want to give the query-building helper its own name, `KeysQuery(string name)`, with a doc comment and no out parameter. Then `Keys` means only "keys found on a list page". For the edit test, I can take the key string straight from `Keys(List("修改前")).Single()` before editing. I then compare the keys of the "修改後" list with that exact value. This checks identity on the same string form the page shows, instead of rebuilding it from a parsed integer and a hard-coded year prefix. I considered returning a tuple or keeping the out parameter, but both keep the number leaking into tests that don't want it. Reading the key from the list page is closer to what the assertion means anyway.

`KeysQuery` still calls `.Single()`, so it throws unless exactly one application carries the name. That is a useful guard: each test adds a uniquely named application first. In the edit test, the list for "修改前" is now fetched twice, once for the key and once inside `KeysQuery`. Nothing changes the data between those calls, so both should see the same single row. I also see `TableDAO` and `actMainDAO` being reworked so that only `actMainDAO` deletes and reinserts loaded rows. That is probably why it matters that an edit keeps the same key, though it still needs a look at how the tsb save path itself writes rows.

The test should pin down three things. After editing the name and lines and saving, the "修改後" list holds exactly the original key and nothing else. The "修改前" row is not duplicated under a new number. The changed line amount of 700 shows on the list. The view and delete tests keep their current assertions and only switch to `KeysQuery`.